On levels 4 and 12, the level only completes if the kill count is exactly 15 or 40 when checked. If more enemies die together and the count jumps past that number, the level never completes and the car reward never unlocks. These levels should complete once the kill target is reached or passed.

Right now the level 4 and level 12 checks use equality on GameConstants.enemyDeadCount, against 15 and 40. The check runs every frame, but if two enemies die in the same frame the count can jump straight past the target, for example from 14 to 16. Equality then never matches again and the player is stuck on a level that won't finish. The fix is to compare with >= so any count at or above the target triggers completion. The comment above these checks needs rewording, since it now talks about a "fixed kill count" and "while the count holds."

Using >= means the condition stays true on every later frame, so Invoke("LevelComplete") is queued over and over. The comment says adCheck in LevelComplete blocks repeat completion, and I'm relying on that. It still needs a look to make sure the car unlock is also guarded. The level 4 and level 12 test rows should overshoot, going from 14 to 16 kills and from 39 to 41. The test should check that the level still completes and that the car unlocks exactly once.